Every call to Send in the websocket client reopens the connection and waits for an Opened or Error signal, even when the socket is already open. Repeated sends on a live connection therefore stall or fail. Send should reuse an open connection and open one only when needed.

Send currently calls _wsClient.Open() unconditionally and then blocks on _openedEvent for up to 5000 ms. If the socket is already open, the Opened signal probably does not come again, or comes only after a pointless reconnect. The second and later sends then wait and raise "Failed to open." or go through needless open attempts. There is a second problem. _wsClientErrorException is never cleared, so once an error has been recorded it is rethrown on every later attempt, even after the connection has recovered.

I'll check _wsClient.State against WebSocketState.Open and skip the open-and-wait step when the socket is already open. When it isn't open, I'll clear the stored error first, then open, wait and rethrow as before. Tracking an "opened" flag of my own would drift from the real socket state, so I'd rather ask the client directly.

One thing still needs a look: whether _openedEvent auto-resets, since that affects reconnects. Tests should cover two sends on an open socket doing no reopen and no wait, a reopen after a close, and an earlier error not leaking into a later successful open.